The pipe names ("LanriNor.Mobile.Service.API", "LanriNor.Mobile.Service.Starter") and the message words (STOP, STARTING, STARTED, STOPPING, ERROR, PING) are typed as literal strings in several places on both the service and the starter side. A typo or a rename on one side would quietly break communication between the two. Each value should be defined once and shared by both sides.

The pipeline server in this file opens a NamedPipeServerStream named "LanriNor.Mobile.Service.API" with PipeDirection.In and a single instance. HandleMessageAsync compares each incoming line against the literal "STOP", ignoring case. The starter's PipelineClient connects using that same pipe name, also typed inline, and its SendStopAsync extension sends "STOP" the same way. Because the two ends share no definition, a rename or typo on one side goes unnoticed until the connection fails or the stop message is ignored. The same risk applies to the starter pipe name and to the STARTING, STARTED, STOPPING, ERROR and PING messages.

Both projects already reference LanriNor.Mobile.Shared, so I'm putting the names and messages as constants on SysConsts there, rather than on a type inside either project. The existing spelling of the message constants, "Communitation", is odd and unclear, but every call site has to use it consistently. The values must keep their exact current text so nothing changes on the wire. The comparison in this file stays OrdinalIgnoreCase. A test should assert the constant values and that a case-different "stop" still triggers shutdown.